Several loops over the game's boxes, power-up indicators and textures use hard-coded counts (9, 3, 8) that match the array sizes only by coincidence. If an array is resized, the loops go out of bounds or skip elements. Loop bounds should follow the actual array lengths.

GameController walks its collections with literal bounds. The power-up indicator refresh loops to 3 and checks each index against powerUpCount. The level-advance loop that restarts each box and assigns its colorIndex from board.TheBoard loops to 9, and so does the loop that resets the box z positions to boxesPosition. The literals stand in for the lengths of powerUpIndicator and boxes, so a change to either array size breaks these loops. I'll bound each loop by the array's own Length. That is simpler than adding named constants, which could still drift away from the allocation.

The scene-building helper (box creation, power-up indicator creation, textures) and the console driver's click range check have the same literals, so they change too. One edge case is that board.TheBoard is indexed by the box index, which probably assumes it has at least as many entries as boxes; that still needs a look. A test should confirm that clicks, restarts and position resets still cover every box.